The canvas width and height getters in RectWebViewWrap push their float values to Lua with a redundant explicit cast to double. The cast is noise, since the widening is implicit and lossless. It should go, so the code reads cleanly and matches the other float getters, with Lua seeing exactly the same values as before.

The getters for canvas_width and canvas_height read a float off the RectWebView and hand it to LuaDLL.lua_pushnumber with an explicit (double) cast. The existing comment already says why that is unnecessary: Lua numbers are doubles, and float-to-double is an implicit, lossless widening in C#. So the cast adds nothing and only clutters the wrapper. I'll drop it and pass num directly. One alternative would be to widen earlier by declaring num as double, but keeping it as float mirrors the field type and keeps the code simple.

Behaviour must not change. The value Lua receives should be identical, including fractional and NaN values. The risk to check is overload resolution: if lua_pushnumber has a float or other numeric overload, removing the cast could select a different method. That still needs a look. A test only needs to confirm that reading canvas_width and canvas_height from Lua returns the same numbers as before.